In the Evergine threading code, the method that splits a range into blocks and schedules them names its group work handle `agroupHandle`. The stray leading "a" looks like a typo and makes the code harder to read. The variable should have a clear, conventional name. Behaviour must stay exactly as it is.

The method takes a handle from `availableWorks` to act as a group parent. It gives that handle no action and not-waiting info, then dequeues one work item per block. Each item gets `action`, its from/to bounds and the group handle as parent with parentWait set to true. The items go to the workers through `EnqueueWorkToWorkers`. The group handle is enqueued after every block, the spin lock is released if it was taken, and the group handle is returned. The only problem is the local name `agroupHandle`. Its leading "a" carries no meaning and clashes with the comment just above it, which already calls it "the group handle".

I am renaming it to `groupHandle` at every use inside this method: the declaration, the `SetInfo` call, the parent argument for each block, the final enqueue and the return. It is a local variable, so nothing outside the method refers to it and no other file needs to change. The block-splitting arithmetic, the ordering and the lock handling stay as they are. No new test is needed beyond the existing build and threading tests, which should pass unchanged.